In the alliance list, once a cell has shown a full alliance or one that accepts no members, its join button stays hidden. This persists after the cell is reused for an alliance that can be joined. That alliance then shows no way to join it. The button's visibility should follow whichever alliance the cell is currently showing.

Cells are reused. At the start of a fill, the code calls btnJoin.SetEnable(true). Later it sets btnJoin.Visible = false when allianceMemberNum >= maxNum or the type is LJAllianceSettingType.No. Nothing in that path sets Visible back to true, and the comment there admits it. So a recycled cell carries the hidden state forward. A second fill path, the one that assigns AllianceId and shows btnAllianceInfo, has the same gap. Whether it also hides btnJoin elsewhere still needs a look, but resetting it is harmless either way.

I reset the visibility at the top of each fill, next to the existing enable call in the first path and next to the btnAllianceInfo reset in the second. I prefer this to adding an else branch after the condition, because a reset at the start also covers any other place that might hide the button. It also mirrors how btnAllianceInfo.Visible is reset. I'll update the comment to match. A test should fill a cell with a full alliance, then refill it with an open, non-full alliance, and check that the join button is visible. It should also check that a full alliance, or one that accepts no members, still hides it.